In CheckQuests, the counter that throttles how many quests are handled per frame is called goneQ, which says nothing about its purpose. The variable and its comment should say plainly what it counts, so the frame-spreading logic is easier to follow and safe to maintain.

CheckQuests runs as a coroutine while MapCore.Map is non-null. It walks _activeQuests and then _ergentQuests. Before each quest it yields a frame whenever the counter is positive and divisible by Constants.QuestCountToHandlePerFrame, then increments it. The counter is shared across both loops, so the budget covers active and waiting quests together. The name goneQ hides all of that. The comment above the first check then has to explain it in prose, and it refers to the variable by that opaque name.

I'll rename it handledCount in the declaration, in both modulo checks, both increments and the explanatory comment. Nothing else changes: the comparisons, the reset to zero on each outer pass, and the sharing between loops all stay as they are. Splitting it into two counters might read more naturally, but it would change when the pass yields, so I won't. The rename is purely local, so no tests are needed beyond confirming the file compiles and that quests still yield after every QuestCountToHandlePerFrame handled.